The map-decoding helpers name their board parameter `boardObj`. That name is generic and hides what kind of board each method fills, a pipe board or an HR board. The parameter should be named after the board type it takes, so the map loaders read clearly and consistently.

In this file, `UpZipMap` takes a `PipeBoard` as `boardObj`. It walks `mapInfo` in 4-character records of type, x, y and rotation. It decodes each character through `MapManager.GetInstance().GetStrToPos` and calls `CreatePipe` on the board with `false` as the last argument. The companion loader for `HRBoard` has the same generic `boardObj` parameter. So in both places the name says nothing about the board, and readers have to look back at the signature. I'm renaming the parameter to `pipeBoard` here and to `hrBoard` in the HR loader. That is a purely local rename: the parameter is used only inside each method, so no caller changes.

Behaviour stays the same. The record parsing, the short-tail failure case the doc comment describes, the unused `addY` and the stray `Debug.Log` calls are all left alone. There is nothing new for a test to pin down beyond the project still compiling and maps loading as before.